When a named child has been added once as a list element, a later plain add under the same name quietly replaces it. The list nature of that child is lost. The error lists, such as ErrorData.Error(1), are where this shows. Mixing the two kinds of add for one name should be refused, so output like a single error entry keeps its list form.

In ComplexElement, children maps each name to a list of elements. AddElement looks only at the size of that list. If it holds fewer than 2 entries, AddElement assumes the earlier entry came from AddElement, clears the list and puts the new element in. It throws only when 2 or more entries exist. So a name with exactly one entry from AddListElement is overwritten without any notice. The list size can't tell the two origins apart. That is why I want ComplexElement to record which names were added through AddListElement. I'll keep that record in a set, listChildNames, filled whenever AddListElement gets a non-null element.

AddElement then replaces only when the list has fewer than 2 entries and the name is not in the set. In every other case it throws, and the comment should say the real cause is AddElement after AddListElement. Calling AddElement twice must still replace as before.

Structure's clone uses MemberwiseClone, so it also needs its own copy of the set. Otherwise clones would share it.

Tests should pin down three things. AddListElement once followed by AddElement throws ArgumentException. Two AddElement calls still replace. A clone's set is independent of the original's.